The OK button's click handler in this settings dialog still has the designer's default name, button1_Click. That says nothing about which button it serves and makes the form harder to read and maintain. The handler should be named after the OK button it belongs to, and behaviour should stay the same.

The OK button is already named OkButton, but its Click event is wired to a method still called button1_Click. That is the designer's default naming pattern, not the control's current name. The handler's doc comment says it is for OK. It reads TemplateConstructor[TypeField.Format] and compares it to ExternalConfig.TypeSaveFormat, and the button's DialogResult closes the dialog afterwards. Nothing is broken. The name just misleads, especially next to another control that is still called button2.

I'm renaming the method to OkButton_Click, which matches the control name and the usual Control_Event pattern, and updating the single subscription in the InitializeComponent section so the two stay consistent. The handler body and the DialogResult behaviour don't change. I'm leaving button2 and its handler alone to keep this small. I should search the project for any other reference to button1_Click, though since it's private there probably isn't one. A test only needs to check that clicking OK still runs the save logic and closes the dialog.